Deleting activities through a DeleteActivity file intent needs to work for both kinds of activity. One kind is still tracked locally. The other exists only online, for example because its file was deleted by hand and a later sync stopped tracking it. In both cases the intent should succeed. The activity should disappear from the server, any local file should be gone, and nothing should remain in the activity state store. Today the sync code checks several synchronization states that probably are never set any more, so this path is unreliable. There is also no test covering it.

Several places in the sync code branch on SynchronizationStatus members that nothing appears to assign any more: AwaitingCreate, AwaitingModify, Pending, ProviderDeleted, New and Deleted. That makes those checks misleading. The stale-item cleanup is meant to keep items that still await synchronization, but it tests for AwaitingCreate or AwaitingModify, so it probably removes pending deletes and moves too. The status switch returns true for Pending and ProviderDeleted instead of Default and Conflict. The UI proxy's local-only filter skips New and Deleted rather than Default items with no sync intent and PendingDelete items. I plan to drop the dead enum members so the compiler flags every use, then map each check onto the states actually in play. Keeping the members and trying to start setting them again would only add states nobody reasons about. I still need to look at whether anything else, serialized data for example, refers to the removed names.

The test needs an activity that is only online. I can get one by syncing two files, deleting Colors.bpf from disk directly, requesting a sync, and waiting until the store no longer holds an entry with that activity id. Then I submit a DeleteActivity intent for both the tracked activity and the online-only one. I assert that each returns Succeeded, that Board.bpf is gone from disk, and that eventually the server lists no activities and store.Count is zero.

One catch is the Synced helper, which currently takes the first online activity. With two activities on the server it could return the wrong one and then wait forever for a matching store revision. I will make it match on the activity name, which is the file name without its extension, so the helper stays correct when more than one activity exists.